Deleting a concept from a termbase does not work reliably. When the termbase editor marks an entry for deletion and uploads it, the delete path can break instead of removing the concept. Users need a concept marked for deletion to disappear from the termbase, with the concept count dropping once the termbase is saved. The termbase test should cover this.

The termbase test creates a termbase, adds a concept, and looks it up, but it never deletes anything. I want it to take the search result for "file", call MarkForDeletion on the termEntry node, upload it, save, and then assert that ConceptCount is 0. On the model side, the delete branch calls Concepts.DeleteObject(result) even when the id matches no concept. The term cleanup also deletes whatever SingleOrDefault returns, which can be null. Cascading removal builds its Definitions and Terms queries by comparing navigation objects to the concept and enumerates them while deleting. I'm adding null guards and switching to queries by concept id that are materialized with ToList before any deletes run. An entry whose id is not found now counts as new. External reference lookup first checks entities that are added but not yet saved, so duplicates are not created.

I am not working around this by removing the concept directly in the test. The test has to follow the same XML path the editor uses, so it exercises the real upload code. What it must pin down is that a marked entry is deleted on upload and that the count is zero after Save. The existing teardown, which removes the termbase, still applies.